The spawner assigns the result of Instantiate to a local variable, newInstance, and never uses it. This triggers an unused-variable warning and confuses readers. The same kind of dead local appears in a few other scripts. Remove this noise and leave every spawn and its timing behaving exactly as it does now.

In SpawnObject, the code picks a random index into spawnObjects. It instantiates that prefab at transform.position plus offset plus a random point inside a sphere of spawnRadius, using the prefab's own rotation. Then it reschedules itself with Invoke over a random delay between minTimeBetweenSpawns and maxTimeBetweenSpawns. The returned instance is stored in an `object` local that nothing reads. I'll call Instantiate and discard the result. That keeps the call and its side effects exactly the same. Using the reference elsewhere isn't needed, since nothing consumes it.

The same cleanup applies to the other scripts. There is an unused cast GameObject from TapSpawn, an unread velocity read after AddForce, and an unread elapsed-time float in the game-over path. I'll also collapse the temporary in the Lightning length scaling into one expression with the same result. A check should confirm that spawn position, rotation and rescheduling are unchanged, and that the unused-variable warnings go away.